The pack screen controller, PackLevelManager, uses single-letter and throwaway local names such as n, t2, fl and v. These make it hard to tell what each value holds. The same name n even means two different things in different methods: the hint cost of unlocking the current pack, and the player's current hint count. Maintainers reading or changing the hint, unlock and level-star logic have to trace each value back to its source. The locals should have descriptive names. On-screen behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now PackLevelManager works with several short local names. During button setup, n holds ManagerIAP.HINTS_NEED_TO_UNLOCK[_idPack]. It is formatted into the "generic.button.unlockForHints" string, that result is kept in t2, and t2 goes to the unlock-with-hints button's Initialice. Further down, the same n is formatted again into the lock panel's Text. Elsewhere fl holds the "Border" child of _levelContainer, whose Image takes _colorNode. In the hint-label refresh, a second, unrelated n holds ManagerIAP.GetNumberOfHints(). In the level-button loop, v holds ManagerIAP.GetStateLevelsByLevel(_idPack, indLevels) and decides the star colour.

None of this is a bug. The trouble is that the names carry no meaning. The clearest case is the two uses of n. In one place it is the hint price of a pack, and in the other it is how many hints the player owns. Someone skimming the file could easily mix these up, for example by comparing them or copying a line from one method into the other. So the problem is the cost of understanding the code, not wrong output.

I'll rename each local to say what it is. The pack's unlock cost becomes hintsNeed. The formatted button label becomes unlockForHintsText. The border object becomes border. The player's current count becomes hints. The per-level value becomes state, which fits the existing comment that state 1 marks a solved level. I'm leaving fields, method names, the localisation keys and the ButtonsId values alone. They belong to the class's contract with the scene and the language tables, and renaming them would widen the change for no gain. I'm also not turning these locals into fields or inlining them. Keeping the local variables with better names is the smallest edit that fixes readability, and it keeps each expression easy to step through in a debugger. Other short names in the same area, such as txt, wrect and colorStar, are already readable enough or are outside what I'm tidying now.

The thing I have to get right is every use of the first n. It is declared near the unlock button setup and used again much later, where the lock panel's text is filled in, right after the OnUnlockWithHints listener is hooked up. That second use must become hintsNeed too, or the code won't compile. It must not accidentally pick up the other n, which is the current hint count. I'll also check that the new names don't shadow or clash with any field or other local in the same method, such as a field called border or state. If one does, the compiler or a careful read should catch it.

No other file needs to change. These are method locals, so nothing outside the class can refer to them. Nothing shown here suggests any reflection or serialised lookup that depends on local names, and there probably isn't any.

Since the behaviour shouldn't move, a test should check that the output is unchanged. The unlock-with-hints button label and the lock panel text should both show the cost for _idPack. The current-hints label should show the single-hint string when the count is 1 and the formatted plural string otherwise. The Border image should take _colorNode. A level whose state is 1 should get the "fdbc40" star colour, while other states keep the faint star. A clean compile, plus a quick run through the pack screen in the editor, should confirm it.